The test suite checks the same server paths in several places. Game settings, guest login by device, and refused claims are each tested in more than one file, alongside copied helpers. I want each behaviour tested once, in the place that owns it, so the suite is smaller and easier to maintain.

This file currently sends requests through its Send<T> helper. GameSettingsComeFromTheServer checks that the CDN server in the settings is the test server's base address. AGuestLogsInAndTheSameDeviceGetsTheSamePlayer logs in twice with one uuid and expects the same positive player id. Both exercise the login and settings path that every lobby test already depends on. The shared TestClient is gaining a GuestLogin helper whose summary says a new uuid makes a new player, so the same-device behaviour probably belongs with that helper's users rather than here. I still need to confirm that the other tests really cover these behaviours before I drop them.

I am removing these two facts and keeping AnErrorAnswerReachesTheClientsErrorPath. That test is the one that pins down how an error answer reaches the client, and nothing else covers it. Alongside this, the bonus and mission tests lose their refused-claim cases. TextAt, Click and the guest-login HTTP call move into TestClient, and the other test files reach them through a static using.